At startup the main window title gets " : " plus the project's file name appended, but only once, while the form loads. Later opens, saves or new projects never update it, so the title can show a stale name. The title should reflect the current project consistently.

Today, once the form load code has either opened a project or started a blank one through NewProject, it checks Settings.ProjectPath. If the path is non-empty, it appends " : " and the file name without its extension to Me.Text, so "C:\data\area.rptj" becomes " : area". This runs once during startup. Nothing here updates the title when the user opens another project or saves under a new name. If title handling also happens where projects are loaded, which still needs a look, the name probably appears twice.

I am taking the one-shot suffix out of startup rather than guarding it against duplicates, because keeping it would leave the title tied to startup state only. The comment in the blank-project branch about the suffix being skipped goes with it. The risk is that the project name disappears from the title entirely, so I need to confirm the title gets set in the open, save and new-project paths. A test should start with a project path and check that the name appears exactly once. It should also check that a new project shows no suffix, and that opening a second project replaces the name rather than adding another one.